The bit pressure loss page repeats almost everything the jet impact force and hydraulic power per area pages do. Each page separately carries the same bound settings, back-arrow and nozzle-list navigation with double-tap protection, result label updates, the chart point, curve plotting, fit-to-point and tab reset logic. Only the inputs, the formula, the chart list, the Y-axis interval and the nozzle page differ. A fix to one page has to be copied by hand to the others, and the pages drift apart. The pressure loss page should keep working exactly as it does now, while sharing that common behaviour with the other bit hydraulics pages.

Today BitPressureDropMainPage is a plain ContentPage that builds its own state in the constructor. It takes units from app.drillingUnits, creates the flow, mud weight and TFA picker settings, chart settings and two ChartData instances, and then sets BindingContext to itself. It also has its own RunIsBusyTaskAsync guard for the back arrow and the nozzle calculator. PressureDrop converts flow and TFA to imperial and applies MW q² / (10858 A²). ComputeBitPressureDrop runs only when all three app inputs are non-zero. OnClickedFitDataToPoint allows one fit per visit to the chart tab, and Handle_SelectionChanged resets or plots depending on the tab index.

BitImpactMain and BitCalPowerArea carry the same members almost word for word, so the pages are moving onto a shared abstract BitHydraulicsPage. This page has to go with them. I could pull out only helper methods, but the duplication covers state, event handlers and the order in which they interact. A base class with abstract hooks captures that shape better. The page then states only what is its own. Flow and TFA read app._flowRateBitPressureDrop and app._TFABitPressureDrop. InputsSet keeps the same three non-zero checks as before. Results picks PressureDropResults. IntervalTicks maps to chartSettings.intervalTicksPressureDrop. ResultLabel and FitButton point at PressureDropLabel and FitDataButton. NozzleInput builds the same BitImpactTFAInput on app.nozzleDBListPressureDrop with the callback that stores the TFA.

Result now receives flow rate and area already in imperial units, so the base must do the flow and area conversions that PressureDrop used to do. The page still converts its own mud weight from app._MWBitPressureDrop. It hands the formula to BitPressureLoss and divides by the pressure conversion. I need to confirm that BitPressureLoss keeps the 10858 constant and the squared flow over squared area, because any change there silently shifts every displayed number. The entry handlers and OnAppearing call ComputeResult in place of the old method. Reset calls ClearResult, which I expect to set the label back to "0" and clear both the chart list and the point list, as the old code did. That needs a check.

The class declaration drops its ContentPage base because the partial declaration must agree with the XAML root. That root has to become the base page type with the right namespace prefix, or the build fails on conflicting base classes. The fit button and tab view events in the XAML must still resolve to handlers, which now live on the base and must be accessible from generated code. The minimumTicksFlow reset on tab 0 and the floor of the first X value after a fit also have to survive in the base, along with fitDataToPointPressed and re-enabling FitButton.

The base constructor runs before InitializeComponent. It therefore has to set up units, settings, chart data and BindingContext itself, so the bindings still see initialised objects. It also seems to record a default interval. If it does that through the virtual IntervalTicks, the override reads chartSettings, so chartSettings must already be assigned at that point. Otherwise the tab-0 reset would restore the wrong interval. The old code restored the interval from a fresh ChartSettings, and the recorded default should match that value.

Tests should cover the following. For a fixed set of flow, mud weight, TFA and unit choices, the label shows the same rounded pressure loss as before. A zero in any input leaves the previous result untouched. Reset zeroes the label and empties both lists. The fit applies once until the page returns to tab 0, and the interval resets there. The nozzle page still writes to the pressure-loss TFA rather than the impact one.